The screen-printing code in the example declares its query results with `var`, so a reader cannot tell what each one holds without tracing `Engine.objects` and the component lookups. The example exists to be read and learned from, so it should state these types explicitly and behave exactly as it does now.

In `Show`, `active`, `meshes` and `sprites` are all `var`. They are deferred LINQ sequences. `active` filters `Engine.objects` by `activeSelf`. `meshes` projects to `tk2dTextMesh` and keeps non-null meshes with non-empty text and alpha above zero. `sprites` does the same for `tk2dSprite` with alpha above zero. Nothing is wrong at runtime; the problem is readability. Someone reading the example sees three chained queries and has to work out what kind of sequence each one is.

I will declare them as `IEnumerable<GameObject>`, `IEnumerable<tk2dTextMesh>` and `IEnumerable<tk2dSprite>`. That needs `System.Collections.Generic` in the usings. I am deliberately not turning them into lists or arrays, because that would change evaluation. They stay lazy, and `active` is still enumerated once per query, just as now. I should confirm that `Engine.objects` really yields `GameObject`, which the calls to `activeSelf` and `GetComponent` suggest. The same style should probably be applied in the other files changing alongside this one. A test only needs to confirm that the printed screen text for a given scene is unchanged, including the "(grey)" marking and the filtering of hidden or empty meshes.